Clicking the print-range button in the main window's tool strip does nothing useful. Its menu (choices such as selected rows or all rows) opens only from its small arrow. Clicking anywhere on the button should open that menu, so users can actually pick a range.

Today FwTSpBut is declared as a ToolStripSplitButton. A split button treats its face and its arrow as separate targets. Clicking the face raises ButtonClick and leaves the drop-down closed. Only the narrow arrow opens the menu that holds selMenuItem and allMenuItem. The existing test never finds this, because it calls allMenuItem.PerformClick() directly and never goes through the button. I could try to open the drop-down from a ButtonClick handler. Simpler and clearer is to make the field a ToolStripDropDownButton, where the whole button opens the menu. The declaration changes here, and the matching New in InitializeComponent has to change with it. I still need to check for any ButtonClick or DefaultItem wiring on FwTSpBut, since a drop-down button has neither.

The test should behave like a user. It moves over the button, presses and releases at its centre, and asserts that FwTSpBut.DropDown is visible. Then it clicks allMenuItem where it is drawn and checks that frtex and lrtex read 2 and 5.